In the talisman upgrade window, switching quickly between preview tiers can leave the wrong model on screen or fail to load one. The load callback decides which model to pull from the finished bundle by reading the shared preview id at completion time, not the id the bundle was requested for. If the player changes tier while a model is still loading, the callback can ask a bundle for a model it does not contain, and then release the wrong role bundle. Each completed load should instantiate and release exactly the model it was requested for.

Right now the tier preview writes the previewed tier's model into the shared `data.srcId`. When that differs from `lastModel`, it starts `LoadSceneUnity3d` for the role bundle with `LoadModel` as the callback and no custom parameter. Inside `LoadModel`, the code calls `param.assetbundle.Load(data.srcId, ...)` and then `removeResource(UrlManager.ModelPath(data.srcId, "roles"))`. The existing comment even notes that the newest id is what gets used. That is the bug. The bundle in `param` belongs to whatever id was current when the request went out. If the player previews another tier before the load finishes, `data.srcId` already names a different model, so the name lookup runs against the wrong bundle, and the release targets a path that may still be loading or never loaded, while the real one stays resident.

The fix is to bind the id to the request. `LoadSceneUnity3d` already takes a custom parameter, and the effect load in this same file passes `modelName` through it and gets it back in its callback. So I'll pass `data.srcId` in the same slot and read `param.customParam.ToString()` in `LoadModel` into a local `srcName`. Both the asset load and `removeResource` will use that local. I'd rather not snapshot the id in a field, because a field is just as exposed to overlapping requests as `data.srcId` is. The parameter travels with each request.

There is an edge case. Two requests can finish out of order, and the last one to complete wins the displayed model, not necessarily the last one requested. I'm not solving ordering here. What this change does guarantee is that each callback loads a name that actually exists in its own bundle and releases its own bundle. The comment near the `data.srcId` assignment should also stop claiming that `LoadModel` reads from it. The effect name that `LoadModel` builds afterwards probably still needs a look, to see whether it depends on shared state.

A test should start a load for tier A, switch `data.srcId` to tier B before A completes, then complete A. It should assert that the A model is instantiated and that the A role path, not B's, is removed.